The game tests can only drive the game with keyboard keys and button clicks. So there is no way to check that a controller (sticks, triggers, Start, B, Back) moves, attacks, pauses and changes speed. Nor can they check that hovering a HUD button opens its info card, or that the mouse wheel scrolls a long card but not a short one. Tests need to cover these inputs so they don't silently break.

The Game test harness wraps a SceneTree. It already has helpers that feed an input and then step one frame with Tree.Step(SceneTree.FrameDelta), plus Wait and a WaitFor that runs frames until a condition holds. Nothing in it reaches the pointer, the wheel or a joypad. I'll add four small helpers in the same style. Hover finds the named Control and emits mouse_entered directly. Real pointer motion in a headless tree probably depends on layout and viewport position, and the HUD reacts to the signal anyway. Mouse sends a press and a release of the button together and then steps once, which suits wheel buttons, since they fire on press. Pad presses, steps, releases and steps again. That way anything polling "just pressed" sees a clean tap and the button doesn't stay held into the next assertion. Axis sets a stick or trigger value and steps once. The value stays until a later call resets it, so tests must zero the axis themselves.

All the events go through Input.ParseInputEvent with the default device 0. The tests should pin down several things: the left stick at -1 moves the champion north, the right trigger fires a shot, Start opens the run menu, B closes it, and Back changes the speed from 1x to 2x. On the hover card, the wheel should scroll a long card down and back to 0, and leave a short card at 0. The controller and scroll behaviour itself still has to be built in the game code.